The Android activity and its nested click listener use cryptic names such as `_f` and `f` for the fragment they act on. The code should read clearly, with descriptive names that match the cleanup going on across the project, and behaviour should stay exactly the same.

Right now the activity takes the last fragment from `SupportFragmentManager.Fragments` into a local `_f` and passes it to `UpperLevelOnClickListener`. The listener casts it to `FileListFragment` and stores it in a field named `f`, then calls `GoToUpperLevel` on it in `OnClick`. Nothing is broken. The underscore prefix on a local and the one-letter field just make the code harder to read, and they don't match the renames being made elsewhere, such as the `directoryFullName` local in the fragment's up-level logic.

I'll name the local, the constructor parameter and the field all `fragment`. Since the parameter and the field then share a name, the constructor assignment has to use `this.fragment`, otherwise the parameter would be assigned to itself. The cast, the choice of the last fragment and the click behaviour stay as they are, so if the last fragment isn't a `FileListFragment` the cast fails just as it does today. There is no new behaviour to test. The only check needed is that tapping the upper-level control still moves the list up one directory.